When pattern search is turned on, the item selection list still offers the amplitude/time items of the current signal type (PAM4 or NRZ), not the jitter pattern search items. The list should follow the measurement condition, switching items and starting fresh from the first page whenever pattern search is toggled.

Right now GetSelectionItems picks only by itemSignalType. For PAM4 it returns Scope.PAM4AmplitudeTimeSelectionItems, and for NRZ it returns Presenter.Model.NRZAmplitudeTimeItems. It never looks at Presenter.Model.Data.PatternSearchEnable, so with pattern search on the user is offered items that don't apply. I'll check that flag first and return Scope.JitterPatternSearchItems when it is set. Deciding inside the one function that already supplies the list keeps every caller consistent, and I don't need a separate list path.

Changing the source list leaves itemPage and selectedItemRow pointing into the old list. They could fall outside the new range or mark the wrong item. So I need a public entry point, UpdateMeasurementCondition, that resets the page to 0, clears the row to -1 and redraws with UpdateView. It can be called from non-UI threads, so it marshals through Invoke when InvokeRequired. The presenter probably still needs to call it when pattern search toggles. A test should check that the list switches both ways and that the page and selection reset.